On the AGC control, the five sliders do nothing. Target threshold, attack, release, ratio and attack threshold all move, but the device never gets the new value. Only dragging the points on the chart changes anything. Each slider should write its value to the device as soon as it moves, exactly as dragging the matching chart point does, so the two ways of adjusting AGC stay consistent.

Right now the five handlers (SliderTargetThrd_, SliderAttack_, SliderRelease_, SliderRatio_ and SliderAttackThrd_SliderValueChanged) have empty bodies, so a slider move never reaches the device. The chart already writes these parameters in chart_PointMoved. I'd rather not route the sliders through the chart or invent a new mapping. The simplest consistent fix is for each handler to call CGlobalVar.m_gSysControl.SetParam on CurDevRel.Local.DevMess with OutChannel plus the same suffix the chart point uses: c426 for the target threshold, c428 for attack, c427 for release, c425 for the attack threshold and c429 for the ratio. I still need to confirm against chart_PointMoved that each suffix and scaling matches. A comment noting that pairing helps keep the two in step.

The ratio needs care. It is scaled by 65536, and the cast binds before the multiply, so the fractional part of the slider value is lost before scaling. That only matches if the chart does the same, which I need to check. The negative threshold values cast to uint as well. Whether that wraps the way the device expects depends on how the chart writes them, so this also needs a look. A test should move each slider and check that the parameter under OutChannel plus its suffix holds the value the chart would write for the same setting.